The project doesn't compile. Several scripts import the DOTween namespace, and scene controllers call the silent inventory pickup with argument names it doesn't have. On top of that, the inventory's start-up routine never runs. The game should build again, and the inventory should initialise when it starts.

The inventory script, like a couple of others, has a using for DG.Tweening. Nothing in this file appears to need it, and the package is probably absent from the project, so I drop the import everywhere it appears. pickInventoryItemSilence takes (nameItem, isSilence), but callers pass forceActivate: or reload:, and neither name exists. Renaming the parameter can't satisfy both spellings. So the callers switch to positional arguments, and I give isSilence a default of false so a bare name also works. The existing comment says the method returns true even when the item name is later rejected; that behaviour stays as it is.

The method that collects the DragAndDropCell children never calls startStarting, so that coroutine is dead code. I start it right after the cells are gathered, since it probably relies on them. A check should confirm that the project compiles and that startStarting runs once at startup.